An area's kill target is off by one: a `totalEnemyKillLimit` of N only opens the next area after N+1 deaths, so a limit of 1 needs two kills. A level built with a single spawned soldier can therefore never progress. Separately, when a soldier's burst is cut short by a sniper hit, the area's `firingSoldiersCount` stays raised, so the area keeps counting soldiers that have stopped firing. Both should match what actually happened. The combat tests should also confirm that killing a further enemy leaves the gold bar reward count unchanged.

In `Area`, each soldier death lowers `totalEnemyKillLimit` while it is at least 1. Only a death that finds it already at 0 enables the next area. The comment there says it outright: a limit of 2 opens the next area on the third death. I want a limit of N to mean N deaths, so the test becomes "greater than 1". The death that finds the limit at 1 or lower then opens the next area. The scene builder in the test helpers sets `soldiers - 1` to work around the old behaviour, and it has to become `soldiers`. Otherwise the shared levels would now finish one kill early. Any level data that relied on the extra kill probably needs a look too.

In `EnemyFireManager`, `firingSoldiersCount` goes up when a burst opens and down when the clip empties. There is also a branch that resets and restarts `fireStartTimer` and clears `isStartedFiring`, which appears to be the sniper-hit path. It clears the flag without lowering the count. I will decrement there, but only when `isStartedFiring` is set, so a soldier that never opened a burst cannot drive the count negative or be counted down twice.

The tests should pin down three things. First, with the placed soldiers deactivated and a kill limit of 1, the one soldier the area spawns is found, shot, and its death opens `Area(1)` on the next frame. Second, in the sniper scenario, `Area(0).firingSoldiersCount` is 0 just after the sniper's hit lands. Third, after the weapon achievements put the gold bar count at 2, shooting a further enemy leaves it at 2.